When the linked document row's evasione (fulfilment) details are rebuilt in the production code, the old evasione detail rows are never removed. Only the "plain" movement rows for that row are deleted, meaning those with no lot, serial number, coordinates, variants, attribute or job order. The evasione rows that belonged to them stay in the table with nothing to point to. These orphaned rows pile up, and they can distort any later reading of what was fulfilled against which movement. Rebuilding should clear both the plain movement rows and their evasione details, and leave other rows alone.

Right now the cleanup for the linked row (@IdDocCollegato, @IdRigaCollegata) runs two statements on the same parameters. The first deletes from sTabellaMov every row for that document row whose lot, serial, W/X/Y/Z coordinate and five variant ids are all 0, and whose Attributo, CodCommessa and CodSottoCommessa are empty. The second deletes from sTabellaEvasione by inner-joining to sTabellaMov on IdDoc, IdRiga, NrDettaglio and NrDettaglioMov, with the same filters. Because the movement rows are already gone when the second statement runs, the join finds nothing and no evasione row is deleted. The earlier read into rowsDettaglioEvasioneVecchi is not affected, since it runs before both deletes.

The fix is to run the join-based evasione delete first, while the placeholder movement rows still exist to match against, and then delete those movement rows. Both statements keep the same filter text, so the rows they target stay exactly as intended. I could instead delete the evasione rows by the keys already loaded into rowsDettaglioEvasioneVecchi, or depend on a cascading foreign key. But the join already says exactly which rows belong to the placeholder movements, and I can't assume a cascade exists in the schema. Swapping the order is the smallest correct change. I'll add a short comment explaining that the order matters, so nobody swaps it back. The same kind of bug, where a later statement depends on data an earlier one deletes, shows up elsewhere in the Cespiti deletes, which get the same reordering.

One thing to check is the filter columns in the evasione delete's WHERE clause. Apart from the mv-qualified IdDoc and IdRiga, they are unqualified. They probably resolve to mv only because sTabellaEvasione lacks columns with those names. The text is the same as before, so I'm not changing it, but it's worth confirming against the schema. Both statements still use sqlParams and strSql is cleared between them, so nothing else carries over.

A test should set up a linked row with several movement rows: some plain, and some with a lot, variant, attribute or job order. Each should have evasione detail rows. After the rebuild, the evasione rows tied to the plain movements should be gone, along with those movements. The non-plain movements and their evasione rows should still be there. A second case should cover a row with no plain movements at all, where both statements should delete nothing.